Several Framework017 test classes each keep their own private copy of the same SQL helpers: run a statement, read a scalar, and read rows joined by "|". The copies can drift apart and add clutter. All the tests should share one definition, with unchanged behaviour.

In this test class, a private static Rows(string sql) runs ActiveRecordset.ExecuteDataSet and joins each row's ItemArray with "|". Sibling test classes repeat the same Rows, and some of them also repeat Exec and Scalar. I am moving these into one public static class, Db, in Enterprise.Tests.BasicDataImport, which already holds shared test helpers such as Find. Each class then imports it with a using static directive, so call sites like Rows("...") keep compiling without edits. A plain base class would also share the code, but it would force a hierarchy on test classes that don't otherwise need one.

One edge case matters. A class that also has its own Rows(DataTable, params string[]) overload would have that method shadow the imported Rows, so its Rows("...") calls would not compile. In that class I qualify the calls as Db.Rows so each call clearly binds to the right overload. Here only the string overload existed, so the import is enough. The existing assertions are the test: they must pass unchanged.